Equations in the check documents tag themselves with a tangle of unit-system values: MNPositive, NonStresUnits, SI, SIMult, SI_MKS and KSI_PSI. Many of these actually mean the same thing, so readers and maintainers cannot tell which equation belongs to which unit page. We want every equation to name plainly whether it is the metric form, the imperial form, or unit-free. Any unused usings left behind by this cleanup should go too.

This shear check builds two inline equations for the same result. The first carries a displayed 0.0001 constant and is tagged UnitSystem.MNPositive. The second repeats the product without the constant and is tagged UnitSystem.NonStresUnits. Sibling checks use SI, SIMult, SI_MKS and KSI_PSI for the same purpose: the SI_MKS form carries the conversion constant and the KSI_PSI form does not. The IxveTix UnitSystem values are being collapsed to METRIC, IMPERIAL and NONE. So I map MNPositive to METRIC and NonStresUnits to NONE. In the other files, SI, SIMult and SI_MKS become METRIC and KSI_PSI becomes IMPERIAL. I considered keeping the old names as aliases, but that would only keep the ambiguity alive. Renaming at each call site makes every equation say which page it renders on.

The equation trees stay as they are. Only the final constructor argument changes, so the comment about keeping both forms in step still holds. The MelnoVex.Document.Update using appears unneeded here and goes. Every other file that references the old enum names also has to move over, or it won't compile. A test should render this check and confirm that the constant-bearing equation lands on the metric page and the plain one lands under NONE.